Opening a design with many constituents is slow. Each constituent's serialized workspace is fetched from its repository in a separate request, even when they all live in the same repository. The session's workspace cache also misses for file-system constituents: their references in the constituent map are in an older form, so they don't compare equal to the references the session resolves.

Loading should fetch what it needs in as few repository requests as possible and reuse cached workspaces. The server-name-change session message must also still be built with both names as its arguments.

Today `getCachedSerializedWorkspace` looks a version up in the root session's `arrayOfRVRToWorkspaceMap`, a sequence of maps from version to a `Pair` of workspace and version used. Whatever fills that cache does so for one version at a time, so opening an assembly costs one round trip per constituent. The constituent map already knows, for a given version, which constituents it will need. So I can ask the repository for all of them at once through `getItemsVersionWorkspace`, which takes a sequence of versions and returns a `HashMap`.

I'll add a private helper on the session for this. It first checks for a temporary reference, then the root session's cache. It returns early for a temporary reference, and also when the version is already cached and no reload is asked for. Otherwise it collects the version plus the constituents from `constituentMap.getConstituents(version)` that are:
- non-null,
- not temporary,
- in the same repository (compared by `RepositoryIdentifier.Equals`),
- not already cached.

It then makes one call through the repository for that identifier, using `getRepositoryUserContext`. A constituent in another repository is left for its own lookup rather than grouped per repository. That keeps the helper to a single call and a single user context. A null constituent map just means the version is fetched alone. A null result adds nothing. Otherwise the map is pushed to the front of the root's array, creating the array if needed, so the newest fetch is probably consulted first. Note that on a reload only the version itself is refetched; constituents already in the cache are still skipped.

The cache misses for file-system items come from references in the constituent map that predate the current file-repository form. A second private helper walks `getAllAvailableConstituents` of the map's root reference and calls `UpdateFileRepository` on each reference. That helper assumes `constituentMap` is non-null, so its callers have to guarantee that. Where both helpers get called during session loading, and in what order, still needs a look: normalising should come before batching so the cache keys match.

Separately, the `SERVER_CHANGE_NAME` message passes `oldName` and `name` as two loose arguments to `LStringWithArguments`. That constructor probably takes an object array, so I'll pass an explicit `System.Object[]` holding both names. This keeps both names as the message arguments.

Tests should pin down the following:
- A version with several same-repository, uncached constituents causes exactly one `getItemsVersionWorkspace` call carrying all of them.
- Temporary, other-repository and already-cached constituents are excluded.
- A cached version without reload triggers no call.
- The fetched map is consulted before older entries.
- After normalisation, a file-system constituent hits the cache.
- The name-change message carries both names.